When a sale of type "CN" is emailed from the sales module, it is sent as a letter rather than a credit note, so the attachment is named and treated like a letter. Credit notes should be mailed as credit notes so customers receive the correct document.

In the sales control, the switch that maps a sale's type to a document type sends "CN" to pNums.DocumentType.Letter, while still taking the document number from _sale.invoiceNo. So when someone uses the send-document link on a credit note, the generated attachment is built as a letter. The fix is to map "CN" to pNums.DocumentType.CreditNote. The number keeps coming from invoiceNo, which credit notes already share. I am not adding a separate path for credit notes, because the existing mapping is the single place where the document type is chosen.

The test should seed a contact with a "CN" line of -50 and open the site. It then sends the document with a unique tagged subject and checks that the result label reads "Email to Sales Holder: Successful." It should also find the single .eml containing that tag and confirm the attachment name includes "CreditNote_" followed by the number.